Two problems with the PC connection and data export. When the device is seated on the cradle just as the USB wait runs out, the app still says "Please attach it on the cradle." even though the link is up. The export file also breaks when a field contains a double quote, because the quote ends the field early. Both should behave correctly so that connecting and exporting are reliable.

After `BtCommLib.openUsb()` the connect handler polls `checkUsbStatus()` in a loop. It sleeps 1000 ms per pass and breaks once `timeout` reaches 0. The failure test afterwards looks only at `timeout == 0`. If the status turns to 1 during the final sleep, the loop still exits with the counter at zero and the user gets the warning. The button colour is also reset even though the device is attached. I'll decide failure by asking `checkUsbStatus()` once more after the loop, rather than trusting the counter. That gives one last check after the final wait and ties the error to the real link state, not to how many passes ran. I'll update the comment to say so. A test should show that a device that comes ready on the last poll does not get the error, and that a device that never comes ready still does.

In the export loop, every field, including the leading row number, is written as `"value"` with no escaping, so an embedded quote breaks the CSV. I'll double any quote inside each field before wrapping it, which is the standard CSV rule. Commas and line breaks inside a field were already covered by the surrounding quotes. One edge case needs a look: calling `Replace` on a null field would throw, where `String.Format` used to print it as empty. I need to check whether the query results can hold nulls. A test should export a value such as `a"b` and expect `"a""b"`.